The DesignEditors property editors have to build inside the reorganized Elrevia.Vcl.Design.DesignEditors namespace, alongside the sibling editors being moved into it. TCharProperty still depends on the GraphicEdit namespace, which this unit should no longer pull in. Its out-of-range error passes the exception class to CreateFmt through an opaque nested member on EPropertyError. The class also cannot be extended with other partial declarations. The goal is that the unit compiles cleanly and that an out-of-range character value still raises EPropertyError with the SOutOfRange message and the type's bounds.

TCharProperty.SetValue turns the text into an ordinal and rejects a malformed value with SInvalidPropertyValue. It then reads the type data through GetTypeData(GetPropType()) and raises an error when n is below MinValue() or above MaxValue(). That error comes from EPropertyError.CreateFmt, which takes a class reference as its first argument. Here the reference comes from a nested member with an unclear name, EPropertyError.__n063de4274ec83fd204eb4737.__nb235c1e93c71e7796b98d39c. The surrounding restructuring probably no longer provides that accessor reliably. TIntegerProperty is being changed to get the class reference from Elrevia.Delphi.Units.System.GetClassReference(typeof(EPropertyError).TypeHandle), and I am doing the same here so both editors build the exception the same way. The format string still comes from DesignEditors.Unit's SOutOfRange, and the arguments are still MinValue and MaxValue, so the message stays the same.

The `using Elrevia.Vcl.Design.GraphicEdit` directive serves no purpose in this file as far as I can tell. The namespace pruning elsewhere, such as dropping DesignWindows from DesignIntf and Proxies and DesignUtils from the main editors file, suggests it should go too. I still need to confirm that nothing else in the file resolves a name through it.

I am marking TCharProperty partial, matching TComponentEditor, TDefaultEditor, TSelectionEditor and TIntegerProperty. That lets other declarations of the class be added without editing this body. A test should cover a value exactly at MinValue and one at MaxValue, both of which must be accepted. It should also check that values one below and one above are rejected with an EPropertyError carrying the SOutOfRange text. A non-numeric or malformed input must still give SInvalidPropertyValue.